Sending the glass-window code (wParam 1, lParam 4291821567) while the glass board is open should close it, acting as a toggle. Today the glass window is closed and then opened again, so the toggle cannot turn the glass board off.

ProcessWParam1 runs CmdClosePlugInBoard for every wParam 1 message before it matches lParam. The glass case then checks whether SubMenuTool.PlugInBoard is a GlassWindowViewModel. The tools view model clears PlugInBoard when the board's window raises Closed. So by the time the switch runs, the property is probably already null, the check fails, and the else branch selects the tools submenu and opens the glass window again. The toggle needs to know which board was open before the common close, not after it.

I will keep a local copy of SubMenuTool.PlugInBoard taken just before the close and test that copy in the glass case. I could instead move the close below the switch or skip it for this code. But the close must still run for every code, including unknown ones, and keeping that rule unchanged matters more. A second close in the toggle branch should find no open board and have no effect, though that is worth confirming. Tests should cover three cases for this code: glass open closes it and leaves it closed, another board open closes that board and opens glass, and nothing open opens glass.